The progress bar only works the first time it is triggered. Triggering it again skips straight to completion, because the elapsed time from the previous run is kept. Each trigger also attaches another tick handler, so repeated use speeds up the bar and can raise the completion event more than once. The tick length is also fixed at one second. I want every trigger to start a fresh run from an empty bar and raise completion once, with a tick length that callers can set.

Today TriggerProgress sets Timer1.Interval to a hard-coded 1000, enables the timer and subscribes Timer1_Tick again. mintTimePassed and mintLengthPassed are never cleared. After the first run, mintTimePassed is already at or above mintTimeTotal, so the next tick goes to the else branch, stops the timer and raises geventAfterProgress at once. Because of the extra subscriptions, each tick runs the handler once per trigger so far. In the tick handler, mintTimePassed also grows by a literal 1000, so the one-second pace is fixed in two places.

I will reset mintTimePassed and mintLengthPassed at the start of TriggerProgress. I will unsubscribe Timer1_Tick just before subscribing it, which leaves exactly one handler however often the method is called. Removing a handler that is not attached is a no-op, so the first call is fine. I prefer this to a subscribe-once flag or moving the subscription into construction, because the change stays inside the method. A step field, mintTimeStep, replaces both literals so the interval and the increment cannot drift apart. I still need to check where mintTimeStep gets its value and what its default is. A zero or negative step needs a look, since a timer interval has to be positive. The OnPaint comment about overshoot must now talk about the step instead of 1000, because the overshoot depends on whether the total is a multiple of the step.

A test should trigger the bar twice and check that the second run starts from zero. It should also step the fill again (100, 200, 300 for total 3000 and Width 300 with a 1000 step) and raise the completion event exactly once per trigger. Another case should use a different step and check that the interval and the increment both follow it.